In the server's constructor, the local variable that holds the get-wait timeout is named with an "Ms" suffix even though it is a TimeSpan, not a millisecond count. That misleads readers, especially next to real millisecond values like the poll interval. Rename it so the name matches its type, with no change in behaviour.

The constructor takes `getWaitTimeout` as a nullable TimeSpan and falls back to `DefaultGetWaitTimeout`. It checks the result against `TimeSpan.Zero`, rejecting only negative values, and stores it in `_getWaitTimeout`. The local is called `getWaitMs`, which suggests an integer millisecond count. Right next to it, `pollIntervalMs` really is milliseconds and goes into `_defaultPollIntervalMs`. Mixing the two naming styles invites a unit mistake whenever someone edits this block. I'll rename the local to `getWait`.

I won't convert the value to milliseconds to make the old name true. The field is a TimeSpan, and the comment ties a zero value to GetTaskAsync skipping the wait. Keeping the type is simpler than pushing a unit change through the code that reads the field, which I'd probably have to check first.

The rename is purely local. The `nameof(getWaitTimeout)` in the exception refers to the parameter, so it stays as it is. No test needs to change.